After a wind simulation, the "Zinsergebnis" report's quantile table appears in the HTML version but not on the screen page. Its two distribution charts (internal rate, Baldwin rate) get histogram bars but no scaled axes, so the bars do not show properly. Both the table and the charts should look on the printable screen page as they do in HTML. The table should still appear with its header row when there are no findings yet. Tests should pin down that the table has real height on the page and that each chart has bars on a y-axis with a positive maximum.

The wind report's table routine builds the table object. It adds a header row with the labels "Erwartungswert" and the "0.#%-Quantil" columns, then one row per result: InternerZins, Barwert, BaldwinZins. After that come the condition rows. It never calls table.Render(r.g). The HTML path probably walks the table structure itself, which is why the HTML looks right. The graphics path, however, draws only what is rendered onto r.g, so on screen the table has no size. The early return when Findings is null skips rendering as well. I'll add a render at the end, and also before that early return, so the header alone still draws before a run.

The distribution charts have a similar gap. Both RenderVerteilung variants fill chart[0].points from the histogram clusters. Nothing rescales the axes afterwards, so YAxis.maxvalue probably stays at its default and the bars collapse. Calling chart.ScaleXAxis() and chart.ScaleYAxis() right after setting the points, in both places, keeps the fix local to where the data changes. The other choice would be to scale at draw time, but that would touch shared chart drawing code and every other chart.

For the tests, the report test already checks the HTML text. It should also check that the current PrintableRenderedNode's single table (GetTables().Single()) has size.Height greater than 0. That check must run on the UI thread via P.Ui. The histogram test should build the "ZinsErgebnisWind" paragraph against the current document, attach it to a Report, and call SetData. Then, for every RenderVerteilung among its statements, it should assert that chart[0] has points and that YAxis.maxvalue is greater than 0. I'll update both doc comments to say what is now checked.